The replicator's consolidated storage mode misbehaves. Items are written wherever the shared stream's position happens to be, which can overwrite existing data. The total storage size misses files that are stored on disk under the stream prefix. Files without the storage extension are not given the prefix either. Stored data should stay intact, and the reported size should be correct.

Right now, when an item is written in consolidated mode, the code takes `storageStream.Position` as the start position. It assumes the shared stream sits at its end. If anything reads or seeks in that stream first, the next write lands in the middle and overwrites data. So when neither `_individualStreams` nor `ForceNewStream` is set, I'll seek to `SeekOrigin.End` before reading the position. I'm not forcing a seek in individual-stream mode, because those streams are opened fresh. The size calculation builds paths from the raw keys of `FileStreams`. On disk, though, the names can carry `_streamFilePrefix`, so `info.Exists` fails and those bytes are never counted. I'll apply the prefix unless the key already starts with it, which is the same rule the rename path uses to avoid adding it twice.

In that rename loop, prefixing currently happens only when `_individualStreams` is set. Files whose extension isn't `StorageFileExtension` are probably stored separately even in consolidated mode, so they need the prefix too. Tests should check three things: an interleaved read followed by a write in consolidated mode keeps the earlier items readable, the total size includes prefixed files, and non-storage-extension files get the prefix exactly once.